The mail search page does not work. When a user picks folders and fills in subject, sender address or sender name and submits, nothing is listed. Whatever it tries to match only looks at inbox mail. The subject and sender relations mean something different from what the dropdowns offer, and the date and size criteria are ignored. Searching should return the user's own messages from every chosen folder that meet all the criteria. Results should be newest first, with a total count, and each row should show the date, the sender, the subject (linking to the message) and the size.

Right now, once at least one folder is chosen, the handler builds "select * from tblMail where folder_id in (...)". It then loops over the name pairs subject, from and fromname. For each name it reads a value from Request("v_" & name) and a relation from Request("r_" & name), and appends clauses to sqlWhere. After that nothing happens: the statement is never run and ltrResult is never filled. Several other things are wrong as well. The names are not the real columns, which are title, from_address and from_name. Only tblMail is queried, although mail outside the inbox lives in tblMail3. Nothing restricts rows to UserID.

The relation codes are the deeper problem. RelValue treats 0 to 5 as positions in "=|>|<|>=|<=|<>" and 6, 7 and 9 as LIKE patterns. The dropdowns on the form are RuleInfo relations, though: Include, UnInclude, Equal, UnEqual, BeginAs, EndAs, then LessThan and NotLessThan. So "contains" currently becomes "=" and "equals" becomes "<". There is a second bug too. The equality branch used the SQLKey form of the key, which brackets % and spaces. That is only right inside a LIKE pattern, so an equals search on "it's 5%" could never match.

I'll rewrite RelValue around the RelationType members so it cannot drift from the form again. The LIKE cases keep using SQLKey. Equal and UnEqual compare against a literal where only the quotes are doubled. Any other code still returns Nothing. For the values and relations I'll read the page's own fields (Subject, FromEmail, FromName) and the dropdowns (cboSubjectRel, cboFromRel, cboFromNameRel) rather than raw request keys, indexed by j \ 2 alongside the form-name/column pairs. The query becomes a union all of tblMail and tblMail3, filtered by u_id and folder_id. Because that query already has a where clause, every added criterion is prefixed with " and ".

Date and size need range semantics, not string operators. "Equal" on a date should mean the whole day, and on a size the whole kilobyte. A small RangeValue helper handles this. LessThan compares the column with the start of the unit. NotLessThan means at or after the start. Anything else means from the start up to, but not including, the next unit. The bounds go in as parameters: @date0/@date1 come from RevieDate and the day after, and @size0/@size1 from size*1024 and (size+1)*1024. That is cleaner than splicing dates into the SQL. The date criterion is always applied. Size is applied only when strSize is non-empty. I need to check that RevieDate and size are already parsed earlier in the handler, and that a blank size leaves size at a usable value for the unused parameters.

Other points to check. union all only works if tblMail and tblMail3 have the same column layout and order, so I must confirm that. CInt on SelectedValue assumes the dropdown values are the numeric relation codes. The results are written to ltrResult. The count goes first, then a row per message with PrintDate, the HTML-encoded sender name and address, the subject linked to read.aspx with folder and id, and FormatSize. CheckNull guards null names and titles. The order is create_date desc.

Tests should cover the following. A message in a non-inbox folder is found. Another user's mail is never listed. "contains", "does not contain", "begins with" and "ends with" each behave as labelled. "equals" on a subject containing a quote, a space or % matches exactly. A date "equal" matches mail from any time that day but not the next day. Size "equal" to N matches N*1024 up to but excluding (N+1)*1024 bytes. A blank size adds no size condition.